On the SMS sending form, sending a second message in the same session can reuse recipients from the previous send. Rows from an earlier attempt stay in the pending list, and the bulk recipient string survives a successful send. Each send should go only to the recipients entered for it. The Excel import and common-phrases dialogs also leave their resources open after they close.

In the send handler, `dt_add` is built from either the single phone number in `cb_ME_PHONE` or the bulk recipients, but it is never cleared before rows are added. A second click therefore appends to whatever the last send left behind, so earlier recipients can get the new text too. After a successful send the handler resets the content box and the counters and puts focus back on `cb_ME_PHONE`, but `phoneAll` keeps its value. I will clear `dt_add` near the top of the handler, before the single-versus-bulk branch, so both paths start empty. I will also reset `phoneAll` to an empty string next to the other resets on success. I leave the failure path alone for now, so a user can retry with the same recipients. That still needs a look.

`FrmExcelLeading` and `FrmCommonlyLanguage` are opened with `ShowDialog`. A modal form is not disposed when it closes, so each use leaks its handles. `dt_Shorder` comes from `frm.Dt_Data`, so I dispose the form only after reading that property. I call `Dispose` directly instead of wrapping the code in `using` to keep the change small. A test should send twice with different recipients and check that the second batch holds only the new numbers.